When a purchase return bill for parts is deleted, the audit log entry records the bill number and supplier shown in the edit form, not those of the bill actually deleted. The log should name the deleted bill's own number and supplier, so the audit trail stays accurate.

The deletion branch works from drBill, the row being removed, and it only calls cmdModifyBill(0) when the bill open in the form (m_dtBill) has the same RETURN_BILL_ID. The log message, however, builds its text from txtBillNo.Text and lueAccessorySupplier.Text. Those controls describe whatever bill is loaded in the editor. When the user deletes a different bill, or has nothing loaded, the log names the wrong bill or is blank. Even when the IDs match, the log call runs after cmdModifyBill(0), which probably resets or reloads the form, so the controls may no longer hold the deleted bill's values.

The fix is to read the number and supplier straight from drBill["RETURN_BILL_NO"] and drBill["COMPANY_NAME"], the same row whose ID drives the deletion. I still need to confirm those columns exist in the grid's data source. A DBNull value concatenates as an empty string, so it won't throw. A test should delete a bill other than the one open in the editor and check that the log holds that bill's number and supplier.